The CSV importer classifies image sides and coin kinds with names that no longer match the shared coin vocabulary the rest of the app now uses. Imported commemoratives and unlabelled images should land in the same categories the catalogue and dashboard expect, so they show up consistently.

Today the importer lowercases the side column. It maps obverse/avers, reverse/revers and edge/tranche to their sides. Anything else falls to ImageSide.Overall. For kind, it lowercases the value and maps "commemorative", "commemorative2euro", "commémorative" and "comm" to CoinKind.Commemorative, and everything else to Circulation. The shared enums are being reshaped: the catch-all side becomes Other, and the commemorative kind is named Commemorative2Euro. That matches how TickerInsightsService filters commemoratives. Those enums probably now live under EuroDesk.Core, which other files import.

I keep the match arms and string variants as they are and only retarget them to the new members. Adding aliases would leave two names for one meaning. "Other" also describes unknown side labels more honestly than "Overall", including empty ones. Other callers of the old names still need a look. A test should pin that a row with kind "comm" imports as Commemorative2Euro and is picked up by the latest-year ticker line. It should also check that an unrecognised side maps to Other. The TestDb helper can build the catalogue for both checks.